On a first start, against a database that has no tables yet, the program does not work because its schema is never created. Also, Main only shows the main window instead of running it as the application. The program should set up its own tables and keep running on its main window.

Right now Main just calls MainWin.Show() and returns. Nothing runs a message loop that is tied to the form, so the program's life does not follow the main window. Nothing creates the schema either, so a fresh database has no tables. The schema already sits in RentaRen.sql beside the exe. I'll probe with dbExeDQLxDtt on "select rid from erule". A negative result probably means the query failed because the table is missing, and then I run the file's text through dbExeDMLxAny. I'm checking a real table instead of keeping a separate "initialised" flag, because the database itself is the truth and a flag could drift from it.

The probe returns a value that is not negative when erule exists, even if it is empty, so an empty but set-up database is left alone. Main then uses Application.Run(MainWin). Tests should call dbExeDDLxIni against a fresh database and then check that MainWin shows the date, a ticking time, a count of "0", and its top-right position.